Only the Selection (main menu) scene gets its objects built when it loads. The other scenes the game moves through, such as NewGame, the intro/final scene, QuestList, QuestPlayer, Space and Credits, load empty. The test harness therefore cannot drive a run past the main menu, for example to generate a new galaxy. Every scene should be built when it loads.

Right now Scenes keeps a Builders dictionary keyed by scene name, and it has one entry. That entry maps SceneLoader.SceneSelection to a private BuildSelection method living in this class. The method creates an inactive "Selection" root, adds LevelSelectionController, wires loadButton to the "Load" child, and activates it. The sceneLoaded handler looks up the loaded scene's name and runs the matching builder, so any other scene gets nothing. If I keep adding builders inline here, this file turns into one huge class, with every scene's wiring mixed together.

So each scene gets its own static class with a Build method, and the dictionary just maps every SceneLoader scene constant to its builder. BuildSelection moves out unchanged into the main menu class. After that this file no longer needs the UnityEngine or UI usings. The other builders start empty and get filled in scene by scene, NewGame first, since World.NewGame expects GameController to produce a Game after GenerateGame. A test should load each scene without a missing-builder gap, and should check that World.NewGame returns a non-null Game once the NewGame wiring exists.